The customization library's public surface is too thin for an outside program such as the Example to work with what it loads. From outside, a program cannot read an element's ElementID, Name or RefID. It also cannot walk a workspace's toolbars or see which menu group each one comes from, so it has no way to report which toolbars a workspace pulls in from a partial file. This needs to be readable from outside the library. Workspaces should be created and named the same way a real caller would do it, and the tests need to follow.

At the moment, ElementID, Name, RefID, Toolbar.ToolbarItems, Workspace.WorkspaceToolbars and WorkspaceToolbar.MenuGroup are all internal. Tests and internal callers also lean on convenience constructors: Workspace(CustomizationSection, string) and ToolPanelRef(ToolPanel). An outside user cannot call either of these. I am making the readers public. Setters whose changes have to go through the UID table or the parse logic stay internal; that covers ElementID's setter and MenuGroup's setter. Name is already writable through Set, so I am making it public as a whole. That lets a caller write new Workspace(cs) { Name = "…" }.

Once Name is public, the named Workspace constructor only duplicates that one-argument form, so I am dropping it. I am also dropping ToolPanelRef's constructor. Its callers can set ToolPanelID directly, because it holds just the panel's ElementID. Every test that uses these constructors switches to the initializer form. The unused Count on the element table is going too. The Example test should build a partial CUI containing a "Valves" toolbar in group PART and attach it to a "Drafting" workspace. It should then run Example with and without that file and check that the printed line names the PART group and the toolbar's ElementID.